The main window's partial class is spread over several files, and in this one some handlers still call helpers by outdated names. When the empty-contacts panel's invite button or the More button is clicked, it uses btn_MainMenu_Chat_Clicked2_ to open the menu page. The return-to-call request uses vgaRestoreFromTray, and the delayed contacts retry uses rereadContactsExpress. The rest of the window is moving to one consistent set of names for opening a menu page, restoring the window and reading contacts from the web API. These handlers need to do the same so the window builds and behaves as one unit.

At the moment, pnlContactsEmpty_InviteButtonClicked and btnMore_Click build a MainMenuEventArgs with mmsInvite or mmsMore and index 0 and hand it to btn_MainMenu_Chat_Clicked2_. returnToCall_Requested calls vgaRestoreFromTray. The delayed-contacts thread sleeps 2000 ms, logs that it is resending, and calls rereadContactsExpress with "0". Each of these is the only place in its handler that names the old helper. The logging around each call and the event arguments passed are fine as they are.

The cause is a naming split across the partial class. Elsewhere, vgaShowInvite is moving from OnMainMenuSelection to selectMenuPage with the same mmsInvite arguments. The login code is moving from Authorize to WebApiAuthorize. The chat code now marks the menu through pnlMainMenu.StartIndicator. So selectMenuPage is becoming the single entry point for switching the main menu page, and the invite and More buttons in this file should call it too.

I could keep the old names as thin wrappers that forward to the new ones, but that would keep two names for one action alive in a class that is already hard to follow. Renaming the call sites is cleaner. It also means I have to confirm that selectMenuPage, vgaFormRestore and ReadContactFromWebAPI exist with signatures matching these calls: (object, MainMenuEventArgs), no arguments, and a string, respectively. I also need to check that nothing else still refers to btn_MainMenu_Chat_Clicked2_, vgaRestoreFromTray or rereadContactsExpress. Any leftover caller will fail to build.

The behaviour to preserve is that invite and More still land on the mmsInvite and mmsMore pages with index 0. Return-to-call should still bring the window back, probably even when it is minimised or in the tray, so I want to check that vgaFormRestore covers that case. The delayed retry should still pass "0" after its pause. A test should click both buttons and assert the selected page. It should raise returnToCall_Requested on a minimised window and check that the window is visible and restored. It should also run the delayed contacts path and check that exactly one contacts request goes out with "0".